The SQL helpers for loading a single DataTable and for loading a DataSet both route through a shared private helper that branches on which target is null. The code is harder to follow than it needs to be. I want the table loader to build on the DataSet loader, so there is one fill path. Callers should see the same results as now.

Right now OpenSQLDataTable and OpenSQLDataSet each hand off to a private Fill. That helper takes both a DataTable and a DataSet, one of them always null, and picks the adapter.Fill overload based on which one is set. Two entry points feed a three-argument helper that exists only to switch between them. I plan to drop Fill, keep the try/catch and the SqlDataAdapter inside OpenSQLDataSet, and have OpenSQLDataTable call it and take the first table.

There is one edge case. If the query fails, or returns no result set, dataSet.Tables is empty. In that case I return a fresh empty DataTable, so the out parameter is never null, which matches today's behaviour. The success flag passes straight through.

One difference needs a look. Filling a DataSet adds the table under the default name "Table", and the table now belongs to that DataSet. Before, it was a standalone table. Any caller that depends on TableName, or adds the table to another DataSet, could break, so those callers should be checked. Tests should cover a normal query returning rows, a query that throws (false plus an empty non-null table), and a multi-statement query, where only the first result set is returned.